A system admin who belongs to a tenant can't switch to another tenant. The session's selected tenant is ignored as soon as the admin has a tenant of their own. Admins should work in whichever tenant they select. Everyone else should stay confined to their own tenant, and a selection should never move them elsewhere.

Today SetupTenantContext takes context.CurrentUser?.TenantId and falls back to selectedTenantId only when that is null. So the deciding factor is whether the user has a tenant, not what role they hold. An admin attached to a tenant is stuck in it. A non-admin with no tenant can pick any tenant through the session. I want the role to decide. I will branch on AuthorizationService.IsSystemAdmin(context.CurrentUser): an admin gets selectedTenantId, and anyone else gets their own TenantId. When the id is empty, CurrentTenant stays null, as it does now. That covers an admin with no selection and a non-admin with no tenant.

The new form reads CurrentUser.TenantId without the null-conditional. I still need to check whether callers always set a user before this runs, or whether IsSystemAdmin handles a null user. Whatever feeds selectedTenantId and the admin checks elsewhere probably needs the same rule. Tests should pin four cases: an admin with a tenant lands in the selected one, an admin without a selection gets no tenant, a tenant user ignores the selection, and a tenantless non-admin gets no tenant.